The id 28, which the system reserves for its "unknown" placeholder records, is written as a bare literal in many places across the game-analysis data helpers. Examples include the player 28 stint seeding, the match-player filters, and the guards that refuse to delete club, season, venue, coach or official 28. Nothing links these numbers to each other, so a reader cannot tell which 28s mean "unknown". Changing the reserved id would mean hunting down every occurrence. The reserved id should be defined once in the core layer and referred to by name everywhere, with behaviour left unchanged.

In this helper the value 28 turns up in three roles. First, the stint dictionary is seeded with a Stint for player 28 at position 28, starting period 1 as on, and it is added only if no entry with that key already exists. Second, when building dictMatchPlayers, player 28 is skipped. Third, both cricket passes over matchPlayers, the fielding check against hasGone and the "verify playing" loop, filter out PlayerId 28. Every one of these is the same idea: the reserved unknown record. Nothing in the code says so, apart from comments that repeat the number.

I'm referring to the reserved id as FP.UnknownId from DalneTor.Core rather than adding a private constant here. MatchPlayerHelper already has its own private UnknownPlayerId, and the same 28 guards clubs, seasons, venues, coaches, officials, reviewers and coders in other helpers. A local constant in each file would only move the duplication around, so a single shared definition in the core assembly is the point. That core definition probably needs to be in place, or at least checked, first. MatchPlayerHelper's UnknownPlayerId is declared const, so FP.UnknownId has to be a compile-time constant as well, not a static readonly field. This file needs a using DalneTor.Core added, and so do the sibling files that make the same swap.

The swap must be purely mechanical, so I'll compare with exactly the same operators as before, keeping != in the filters and equality in the stint key. A few 28s in sibling files are less clearly the same concept, such as the venue Hemisphere code and the innings team-batting check. Those need care, but here every occurrence is plainly the unknown player or position. A test should pin down that player 28 is still excluded from dictMatchPlayers and from both cricket passes. It should also check that the seeded stint still has player and position 28 and does not overwrite an existing entry with the same key.